Reordering templates by drag-and-drop in the data-management tree does not work properly. When a template is dropped onto a sibling under the public or private template folders, the other templates under that folder are often not renumbered. The moved template's sort value is also overwritten with the folder's code, for example a contract number or an empty string. Dropping a template onto itself misbehaves as well. A drop should only change display order: the dropped template takes the sibling's place, every template keeps its own sort, and a self-drop changes nothing.

SetNewNodeIndexInModeNode returns early unless the dragged node's tag is a @TEMPLET selection. It then removes NewNode and reads the parent folder's Selection.Code. It loads BIZ_CDR_PRJMODE rows where PRJSORT equals that code or ID equals the cloned ID. Finally it walks the destination's siblings, writing DISPORDER = index and PRJSORT = codeFather. That rests on a wrong assumption: that a template's PRJSORT matches its folder's Code. Under @PRIVATPCT the folder code is apparently the contract number, and under @PUBLICMODE it is empty, so the siblings' rows are not found and never get a new DISPORDER. The cloned template's row is found by ID, and its PRJSORT is overwritten with the folder code, which loses its real sort.

I will select the rows by identity instead. The query gets an IN list built from the cloned ID plus the ID of every node under DestinationNode.Parent, with each ID passed through EscapeSql as the old values were. I will drop the PRJSORT assignment entirely, so only DISPORDER changes. I also need a guard for dropping a node onto itself: when DestinationNode == NewNode, return before anything is cloned or removed. Otherwise NewNode.Remove() would detach the destination too, and reading DestinationNode.Parent afterwards would probably fail. The intermediate clone-and-insert logic stays as it is.

The test should cover both folder kinds, one with code "C1" and one with an empty code. It seeds two templates with distinct PRJSORT values. It first makes a self-drop, which must be a no-op, and then drops M1 onto M2. It should then check that M2 is first in the tree, that DISPORDER is 0 for M2 and 1 for M1, and that PRJSORT and CTNUM keep their original values.